The cheat registry currently does real work: every toggle, action and label that game code adds is stored and announced to listeners, and toggle values feed back into gameplay through ToggleVal. We want this class to be inert. Adding or removing items should have no effect, nothing should show up when the registries are replayed during Setup, and every toggle query should read as off whatever name is passed. Callers must keep compiling and running unchanged, with the same public method signatures, so that gameplay code needs no edits while cheats stop taking effect.

Right now the simple AddToggle overload seeds mLocalToggles[name] with false and forwards to the full AddToggle with a getter and setter over that dictionary. The full AddToggle builds a CheatToggleEntry, stores it in mToggles, and raises mToggleAddedEvent. AddAction and AddLabel do the same with mActions, mLabels and their own added events, and RemoveItem takes the name out of all three dictionaries and raises mRemoveItemEvent. ToggleVal looks the name up in mToggles and calls the entry's current-value delegate, falling back to false for unknown names. So every registered cheat reaches the listeners, and every registered toggle reaches the gameplay code that asks about toggles.

Making the class inert means emptying the bodies of the add methods and RemoveItem and having ToggleVal return false unconditionally. I keep every public signature as it is, because callers across the project call these methods and should not need touching. I could instead guard each method with a flag, but that keeps the storage and event paths alive and leaves room for something to switch them back on; emptying the bodies makes the behaviour obvious. Because nothing is stored, the dictionaries stay empty, so whatever Setup replays from them finds nothing, and none of the added or remove events fire from these methods anymore. mLocalToggles becomes unused; I leave the field and rewrite its summary to describe the new behaviour rather than the per-toggle storage it no longer holds. Listeners subscribed to the events probably need a look, in case anything expects at least one notification.

A test should add a toggle, an action and a label, then check that ToggleVal reports false for that toggle name and for a name never added, that no added or remove event is raised, and that replaying in Setup yields no items. Calling RemoveItem on an unknown name should not throw.